In RegistryFolders, the method that reads a folder path from the registry uses generic local names (text, text2) that hide what each value holds. Rename them so the code reads clearly, while keeping its behaviour exactly the same.

The method reads a value from registryKey using a name fetched through ResourceStrings.GetString. It casts the result to string and checks it for null. It then replaces embedded NUL characters with spaces and trims the result. If the result is not empty, it returns a DirectoryInfo. The names text and text2 say nothing about the two stages: first the raw registry value, then the cleaned path. I want names like rawPath and path so the flow is obvious at a glance.

This is purely a rename inside one method. The cast, the null check, the redundant ToString call, the Replace and Trim, and the empty check all stay as they are. Dropping the redundant ToString is tempting, but it would go beyond a rename, so I leave it. Because both variables are local, nothing outside the method changes. Existing tests should still pass unchanged. A useful test would confirm that a value padded with NUL characters still becomes a trimmed DirectoryInfo, and that a blank value gives no result from this branch.